A cantilever bending-compression member gets the wrong overall stability factor: the window's first load case (point load at the free end, top flange) is not evaluated as that case. The chosen load case should give the code's βb and φb, so cantilever checks are correct.

For a cantilever, force_type holds the window's load-case index, 0 to 2, and that same value is what the XML stores. The call to GetQbx passes force_type through unchanged. GetQbx, however, numbers its cases from 1. So every cantilever case is off by one, and index 0 probably matches no case at all. The flexural-member class has the same mismatch, and its 0–3 numbering is being moved to 1–4 in its XML read and write, so both classes end up agreeing with GetQbx.

Here I'd rather not renumber the stored index. The window and the saved files already use 0..2, so I shift by one only at the call, and only when bCantilever is set. I leave the non-cantilever force_type as it is, since it probably already uses GetQbx's numbering; that still needs a look. A test should pin down the cantilever with combo index 0: the report should show βb = 0.813 and φb' = 0.948.